The report preview form no longer builds against the updated settings and utility libraries that the other report and SqlSheet forms are moving to. The old per-user settings scope it uses is gone, one of its namespace imports is obsolete, and the bare `Exception` in its print error handler is probably now ambiguous. The form should compile again and keep remembering the chosen zoom per user under the same settings keys, so existing saved preferences still load.

Today the form reads the zoom list position from `mDiskSettings` under "TBReport"/"ViewPercentageIndex" with `Dependency.User` when it loads. It writes the position back the same way from the SelectedIndexChanged path. The settings API now names that per-user scope `Dependency.CurrentUser`, and the companion forms swap `User` for `CurrentUser` in the same way. So I make that rename on both the read and the write, and they must stay identical or the stored value is lost. Section and key names do not change. Neither does the logic around them, including the ComboBox range comment and the index-0 handling. The `Autodesk.Map.IM.Util.Local` import is not needed any more, so it goes.

The print handler catches `Exception`. The other forms in this migration spell it `System.Exception`, probably because one of the imported namespaces now defines its own `Exception` type. I qualify it here too, rather than trimming imports until the name resolves, since `System.Exception` is unambiguous whatever the imports bring in. The catch body still shows the message box and raises `PrintingCanceled`. Other uses of `Dependency.User`, `Dependency.Local`, and `AttributeValidationResult.Ok` across the project still need a look. A test should save a zoom selection, reopen the preview, and check that the same index comes back for the same user. It should also check that a print failure still ends in the `PrintingCanceled` event.